The main menu currently shows only the boards panel, so players cannot browse, buy or change outfits for characters from it. The menu should have two tabs: one for a character browser, one for the existing boards panel. Switching tabs shows one and hides the other, and the browser's contents stay current whenever the menu is shown again.

Right now MainMenuView holds a single boards panel. Initialize passes it the GameMenu, and Show only refreshes its sale sticker. I am adding a UITab and a character browser component next to boards. Each tab body is a GameObject, so switching tabs can be done by toggling their active state, which keeps the boards panel code untouched. The browser needs only the Game, so it is initialized with game rather than gameMenu. I subscribe to tabs.TabIndexChanged so a click switches bodies. Show calls the browser's Refresh and reapplies the current tab, so coming back to the menu lands on the correct body.

Some children probably care when they become visible, for example the browser ignoring character level-ups while hidden. So before switching I send "TabHidden" to the outgoing body, and afterwards I send "TabShown" to the incoming one. Index 0 means the characters tab and anything else means the boards tab. Tests should check that the browser ignores a level-up event once the boards tab is selected. The test setup also has to build the two tab buttons.